Enemy damage keeps shrinking or growing across rounds. Each time an enemy is set up, its gun and melee damage get multiplied again by the global damage multiplier, so after "Play Again" the damage no longer matches the first round. Also, a pooled gun that an enemy held keeps the enemy's reduced damage and aim when a player later equips it. Damage should always be the gun's or enemy's own value times the multiplier, however often setup runs.

Today, when an enemy equips a gun, GunController overwrites the gun's perBulletDamage with the rounded result of perBulletDamage times GameManager.bulletDamageMultiplier, clamped to at least 1. That value is then the starting point the next time the same gun instance is equipped, so the multiplier compounds. Enemy.InitializeEnemy does the same to MeleeHandler.damage. The fix is to remember the original value once and always scale from it. For Gun I capture perBulletDamage in Awake into a read-only basePerBulletDamage property, so the inspector-set value is recorded before anything else touches it. I don't want a second serialized field, because designers would have to keep two numbers in sync.

GunController should scale from basePerBulletDamage. On the player branch it should reset perBulletDamage to the base and tenMinusDifficulty to 1, because the gun may be a pooled one an enemy held. Enemy also needs its own stored base melee damage, read in Awake. A test should record the melee damage values, click Play Again, and assert they are unchanged.